The level-tracking state class that container and link runtimes rely on exposes its level and rate operations through a set of one-letter aliases such as j, A, K, a, B and b, with overloads that differ only by case or arity. Callers like the container run space read as `GetRunSpaceOwner().j() > 0.0` or `PrimaryOutflow().a(total)`, which is close to unreadable and easy to misuse, for example `a` with one argument sets a rate while `a` with two resets a segment. Remove those cryptic aliases and have every caller use the descriptive level and rate operations directly, with no change in behaviour.

The container run space reads and writes its tracked quantities through single-letter members. It calls `j()` to read a level and `A(x)` to set one. `a(x)` sets a rate on the primary and secondary inflow and outflow trackers. The same pattern runs through admission checks, capacity clamping when the queue crosses capacity, `AddPrimary`/`AddSecondary`, baseline capture and the four `...Delta()` methods. Each alias is a one-line forward on the state class: `j` goes to `GetLevel`, `A` to `SetLevel`, `K` to `GetRate`, `a` to `SetRate`, `B` to `SetRateSilently`, and there are more. The only cost is readability, and it is a real one. `a`, `b` and `B` each name two unrelated operations depending on argument count, so a reader has to check the signature every time.

The fix is a pure rename at each call site to the method the alias already forwards to. After that, the aliases come off the state class entirely. Since they are exact forwards, behaviour cannot change as long as each replacement matches the alias's target. I will check that mapping carefully for every case-sensitive pair, `a` versus `A` and `k` versus `K` above all, because a wrong pick still compiles.

The class also has descriptive duplicates such as `GetTotal`, `Total`, `GetSize`, `SetTotal`, `Rate` and `GetHourlyRate`. I could route callers to those, but they are themselves aliases, and picking among them would spread the inconsistency around. I will target the canonical `GetLevel`, `SetLevel`, `GetRate` and `SetRate` that everything bottoms out in. I will leave the descriptive duplicates alone for now. Removing them is a separate cleanup with its own set of callers.

Deleting the aliases is what forces every caller to move, so this reaches well beyond this file. The link runtime uses `j()` in its size getters and `A()` in collision handling, and uses `K()` and `B()` on its display-name tracker. A step definition and the model's allocation code compare `j()` against 0.0. A process step reads `j()` and `K()` off the link tracker. Calls that look similar but sit on other types, such as `IsReportable().a(...)` on an agent or `updateLock.A()`, belong to different classes and must stay as they are. A blind text replace would break them, so I will let the compiler tell me which call sites actually bind to the removed members. There are probably more callers in files I haven't opened yet. A full build will find them.

A few edge cases deserve care. The two-argument overloads map to `ResetSegment`, `InitializeState` and `ChangeBounds`, and each needs its own target. `InitializeState` already has `Set` and `SetQuantities` as named entry points. Comparisons such as `GetLevel() == 0.0` and `<= 0.0` must keep their exact operators. The capacity top-up loop, which adds at most ten increments of the shortfall to the occupant with the largest requested amount, has to read and write the same tracker as before. I will also fix a comment in the step definitions that still mentions `j`.

Existing behaviour tests should pass unchanged. The ones worth confirming cover four things. The first is admission when the requested amount is zero or negative versus when there is remaining capacity. The second is the level being clamped to capacity with a single occupant. The third is the multi-occupant shortfall being absorbed by the largest requester. The fourth is the delta methods returning the level minus the baseline captured at reset. For the link runtime, I will check that movement hold sets the rate to zero and that a negative or NaN rate is still reported.